AdManager is cluttered with casts that do nothing. Screen dimensions are cast to float before being divided or multiplied by float values. The movie-status switch re-casts the raw status even though the method already seems to hold it as the enum. This noise makes the ad layout and reward handling harder to read. I want it removed with behaviour left exactly the same.

The custom-size ad code computes screenWidthDp, screenHeightDp and posY by casting UnityEngine.Screen.width or height to float. It then divides by scale or multiplies by 0.55f. Because the other operand is already a float, C# promotes the int anyway. Dropping the cast gives the same value, and no integer division can sneak in, since scale is a float. In the movie callback, the switch casts status to AdfurikunMovieRewardUtility.ADF_MovieStatus again. Probably a movieStatus local already holds that conversion, so switching on it says the same thing more plainly. I still need to confirm that movieStatus is assigned straight from status and not changed between there and the switch. Otherwise the cases could see a different value.

The same tidy-up belongs in the singleton base. There, the cast through object before casting to T is redundant, because T is constrained to MonoBehaviour. Nothing observable should change. A check should confirm that the banner position and size arguments to addCustomSizeAd stay identical, and that each status (INIT, PREPARED, STARTED, ERROR, CLOSE, COMPLETE) still reaches the same case, with DougaOK set only on COMPLETE.